The product loaders on DbSmsProduct have names that suggest PLU-keyed lookups, and there are several overlapping variants. Callers, including the Business Central product sync, should use one clearly named way to load all SMS products as a dictionary, so the code says what it actually does.

Right now this sync calls DbSmsProduct.LoadProductByPLUCleanAsync(db) and iterates the result as dicSMSProductsByPLUClean. The Renvaria order sync uses a sibling, LoadProductByPLUAsync, which also pulls in the PCS product data. I am folding these loaders into a smaller set with descriptive names. Here that means LoadAllAsDictionaryAsync(db, null), and the Renvaria side uses LoadAllWithPcsProductAsync. I am replacing the call sites rather than keeping the old names as wrappers, so that stale names do not linger.

The risk is in the key. The loop here and any lookups later in the method depend on how the dictionary is keyed, and the local name still says PLUClean. I need to confirm that the new loader builds its key the same way, cleaned or trimmed. If it does not, matches against dicURBProductsById, or anything else keyed by PLU, will quietly fail. The null argument probably means no transaction or filter, and I need to check that it keeps the full product set. A test should load a few products with messy PLUs and check that the set of keys and entries matches what the old loader returned.